The fieldset initialisers in the indexing management generated controllers still assign `SentenceCode` a plain string. The property now expects a wrapped value, like `Legend` already gets. These assignments need to match that so the controllers build and the localised legends keep working.

The object-section fieldset is built in an object initializer. It sets `Controller`, `Id`, `ParentElement` and a `SentenceCode` given as a raw string literal. Right after that, `Legend` is assigned a `StringValueWrapper`. The sibling initialiser for the index-method fieldset follows the same pattern, and the result-table and database-section fieldsets assign a raw-string `SentenceCode` and a wrapped `Legend` in separate statements. So `SentenceCode` appears to have moved to the same wrapper type as `Legend`, and the bare strings no longer fit. I am probably going to wrap the literal in a `StringValueWrapper`. An implicit conversion on the wrapper would avoid touching every generated file, but that behaviour belongs to the library type and still needs a look. Matching how `Legend` is written keeps the generated code consistent.

The sentence-code text itself stays identical, so lookups by code are unaffected. Every other `SentenceCode` assignment in the generated controllers needs the same change, whether it sits in an initializer or in a separate statement, or the project won't build. A test should confirm that the fieldset's sentence code still resolves to the same localised legend. When no translation exists, the literal legend should still appear.